The hardware/software selection wizard page has two problems. First, when the housing option read for the device is empty, Next is disabled and then switched back on a little later, so the user can move on without a housing option. Next should stay disabled in that case. Second, when there are no software flag rows, the filter information stored on the DSO keeps its old value even if hardware rows added entries. The filters should always be written so they match the current selection.

In the housing block, an empty _housingOption sets EnableNextButton to Disabled. After the display text is filled in, the code then sets EnableNextButton to Enabled with no condition, which cancels that. The existing comment admits the disable only holds if an exception fires in between. I want the page to keep Next disabled on an empty housing option. The smallest fix is to guard the later enable with the same !string.IsNullOrEmpty(_housingOption) check. I am not moving the enable into the earlier if branch because other code between the two points may rely on Next being enabled at the end. Then I can reduce the comment to simply say an empty housing option leaves Next disabled.

For the SW flags, _rSw is assigned from _swFalgParam only inside the enclosing block, probably the one that runs when there are SW rows. With none, _rSw stays null, or keeps whatever it held from an earlier pass. The later "if (_rSw != null)" branch is the only place that writes the filter dictionaries to the DSO, so FilterInfo goes stale even when hardware rows added entries. If I move the assignment just after that block, _rSw always reflects the current _swFalgParam. An empty array is non-null, so the branch still runs: the foreach does nothing, but the dictionaries get written. I still need to check that _swFalgParam can't be null at that point. The comment at the SW flag region must change too.

Tests should cover three cases. An empty housing option must leave Next disabled, and a non-empty one must enable it. A selection with hardware rows but no SW rows must update FilterInfo on the DSO with the hardware entries.